Two problems with the scenery pools. When one boat spawner is destroyed while others are still in the scene, the shared boat pool is dropped, and the remaining spawners stop producing boats. Also, clouds never appear in a build that starts from its first scene, because nothing starts the cloud pool there. Boats should keep sailing as long as any spawner remains, and the first scene should show clouds.

Right now BoatSpawner.OnDestroy sets BoatPoolManager.instance to null whenever any spawner is destroyed. CloudsSpawner has its own OnDestroy that does the same to CloudPool.instance. Both pools are static and shared by every spawner, so destroying one spawner, for example a duplicate, takes the pool away from all the others. That null only makes sense once the last spawner goes, when the next scene should build its own pools. I'll keep a protected static count of live spawners, increment it in BoatSpawner.Awake, which CloudsSpawner reaches through base.Awake, and decrement it in both OnDestroy methods. When the count reaches zero, both pool instances are cleared together. One counter covering both kinds is simpler than keeping two, and the two pools always live and die with the scene anyway.

The cloud problem has a different cause. CloudsSpawner.Awake only calls StartPool(361702) when Application.isEditor is true. The first scene of a build gets no OnLevelWasLoaded, so its cloud pool is never started. I'll also start it when SceneManager.sceneCount is 1. That probably needs a SceneManager import, which I still need to check.

For tests, I want one that instantiates and destroys an extra "Boat Spawner" and checks that boats still appear. I want another that builds a pre-warmed CloudsSpawner in a fresh scene and checks that it has Boat children after one frame. The second test needs Scenes.Spawner made public.